For mode 13 the beacon's shortest interval is the same 12 seconds that any unlisted mode gets, but a mode 13 send carries about 248 seconds of picture. A beacon could therefore start a new send while the last one is still on air. Each mode's shortest beacon interval should outlast a whole send of that mode, including the leading and closing bleeps, so transmissions never overlap.

fnBeaconMinTime picks a per-mode table value in a Select Case and adds a fixed 12. Its comment says an index outside 0 to 12 leaves i at 0, so the result is 12. Mode 13 has no case, so it falls into that default. That fits a very short mode, not one whose picture takes roughly 248 seconds. The cause is the missing entry, not the formula. Other modes seem to use their picture length as the table value, and 12 covers the bleeps, the ten 0.03-second gaps and the trailing samples. So I add Case 13 with 248 and widen the comment's range to 0 to 13. Changing the default instead would wrongly lengthen the interval for any short mode that is really absent.

In SendTests I add mode 13 to the send theory: VIS code "10000111", 248 seconds, and 248 × 2562 timing entries. The existing checks then pin down the picture length and the total wav length. I also add an assertion to every row that fnBeaconMinTime(iMode) is at least abWav.Length / 11025. This keeps the invariant true for every mode family covered, not only the new one, so a future mode added without a table entry fails loudly.